When a weapon changes hands, for example when an enemy picks up a dropped player weapon or the player picks one up, it keeps the exchanger it built for its first owner's team. The exchanger should always match the weapon's current owner and team.

The Exchanger property is built lazily by GetExchanger and cached in _exchanger. Its comment says Start rebuilds it, so the cache is otherwise only filled once. AggregateTo sets Team from whether the unit is Global.Instance.Character and then assigns Owner. The other path sets Team to Unit.Team.Enemy before calling owner.AggregateWeapon. Neither touches _exchanger, so a weapon that moves from player to enemy, or back, keeps a stale exchanger. GetExchanger probably depends on Team or Profile, which I still need to check.

The simplest fix is to clear _exchanger right after Team is set on both paths, so the next read rebuilds it for the new team. Rebuilding eagerly there would risk the same Profile-not-yet-set problem the lazy design avoids. I also need to update the property comment. A test should hand one weapon from the character to an enemy and assert that the exchanger it returns reflects the new team.